In the ZenraLix adapter's getTAReservationDataXML, the OTAReservation instance is held in a local called "reems". The name says nothing about what the object is, and readers have to trace it back to its declaration. The local should be renamed to say what it holds. This is part of a wider readability pass over local names in the CRS adapter classes. Behaviour must stay exactly the same.

getTAReservationDataXML creates an OTAReservation from connString, log and _dependencyResolver and keeps it in a local named reems. It uses it twice. The first call is getALLReservationIDFromCRSConfirmationNo(nCrsID, extConfirmationNo), which finds the main reservation ID, falling back to 0 when no row comes back. The second is getCRSPropertyDetails(resData.PropertyID, -1, resData.SourceID), which reads the currency from the first row of the property details. The name reems is unclear and gives no hint of the type. I am renaming the local to otaReservation, which matches its type and fits the descriptive names being used across the adapter classes in the same pass, such as dtAvailableRooms, dsRateData and mergedLetter.

This is a local variable in one method, so only its declaration and its two uses change. No signature, argument, call order or control flow changes. I still need to check that no other local or field in that method already uses the name otaReservation, so the rename does not shadow anything. No new test is needed. A successful build, plus any existing tests of the reservation lookup and the currency fallback, should confirm that behaviour is unchanged.